With a user database configured, login ignores each user's own password. A user with the right password is rejected, and an unknown username is not reliably turned away. Login should accept exactly the stored user/password pairs, with plain and hashed authentication alike.

When userDatabase is set, the check that asks whether a password differs falls through to return false in one branch, which reads as "matches", even where no stored user matched. The other comparison routine looks up users[p_username] and fills actualPassword, but then returns false unconditionally, so it never reaches the key comparison. When no stored key is present, it also derives the expected hash from password, probably the server-wide setting, instead of from the user's actualPassword.

I am not reworking the flow. The fallback result becomes "differs". The early return only happens when the user is missing, using an else. The hash is built from actualPassword. The non-database path through backend.verifyPassword stays as is. A test should start a server with a few users placed straight into config.users, and run both with and without IPClient.HASH_PASSWORDS_AUTH. It should check that alice logs in with her own password, fails with the default one, and that an unknown name fails.